The code that checks a ship's kind does not agree with itself. The player ship controller and the ship control behaviour compare against a standalone ShipSystemType enum with VAISSEAU. The cockpit checks for a MELEE value, and the AI manager checks a TypeShip.SlotPilot value. All of them mean the pilotable fighter. Every check should rely on one shared definition of that ship kind, so the code builds cleanly and input, guns, boarding and AI availability all agree on which ships are pilotable.

In the controller, each input handler returns early unless the caller has authority. It then acts only when SP_Systeme.type equals ShipSystemType.VAISSEAU, and the per-frame update uses the same guard before the free-look logic. Other scripts ask the same question using different spellings. ShipControlBehaviour fetches ShipGunManagement under the VAISSEAU check, SP_Cockpit compares against SP_ShipSystem.ShipType.MELEE, and AIManager compares against SP_ShipSystem.TypeShip.SlotPilot. Three names for one concept is the root problem. Whichever enum SP_ShipSystem actually declares, the other references either fail to compile or quietly disagree. I'm settling on the nested SP_ShipSystem.ShipType with a HUNTER member as the single vocabulary. Nesting it keeps the type beside the field it describes. I'm not adding a mapping or keeping aliases, because that would preserve the ambiguity this change is meant to remove.

In this file the work is a mechanical swap of the six guards: five input callbacks and the update branch. Their behaviour stays the same as long as HUNTER means what VAISSEAU meant. The other callers change in step, and the SP_ShipSystem declaration probably needs adjusting too. That needs a look, as do prefabs and scenes, because serialized enum values are stored as integers and could land on the wrong member if the ordering shifts. A test should place a HUNTER-typed ship and confirm that input moves it, that guns are wired, that the cockpit boards it and that the AI treats it as available. It should also confirm that any non-HUNTER type ignores all of these.